Uploaded files on a proses entry in the work sheet are matched to their parent only by IdModul. Surat keluar and akta entries share the same files table, so an entry can show, or overwrite, files that belong to another menu whose record has the same numeric id. Each menu should see and save only its own uploads.

Right now FormUpload on the MenuProses row is a NotMapped master-detail list of FilesRow, keyed only on foreignKey "IdModul". FilesRow rows from every menu live in one table, so a proses record with id 5 loads every file with IdModul 5, including files from surat keluar or akta records that happen to share that id. Saving replaces those details too, which can delete another menu's files. FilesRow already has an NmMenu column that names the owner, so I will use it as a discriminator through the relation's FilterField and FilterValue, set to "menu_proses". Serenity should then filter on it when loading and probably stamp it when saving new detail rows.

Adding a FilterField and FilterValue to the attribute is better than renaming keys or splitting tables. The same fix goes on the surat keluar row with "menu_surat_keluar" and on the akta row with "menu_akta". I still need to check that existing file rows carry these exact NmMenu values, or they will vanish from the dialogs. A test should create records of two menus with the same id, each with uploads, and confirm that each retrieve returns only its own files and that an update leaves the other menu's files in place.